If a blueprint part is reopened shortly after all parts are hidden, it can vanish a moment later. The earlier hide animation finishes and switches the slot off. A part that is opened should stay visible no matter how recently the hide-all ran.

Right now HideAllPart starts a 0.5 second DOFade to 0 on every slot. Its OnComplete callback deactivates that slot's GameObject. OpenPart optionally swaps the sprite, starts its own DOFade to 1, and activates the GameObject. Nothing stops the earlier tween. If OpenPart runs inside that half-second window, the fade-out keeps running against the fade-in, and when it completes its callback calls SetActive(false) on a slot that was just reopened. The existing comment in HideAllPart already notes this.

The simplest fix is to call DOKill on the slot in OpenPart before starting the fade-in. Killing the tween without completing it means its OnComplete never fires, and the new fade starts from whatever alpha the slot has at that moment. I prefer this to adding per-slot flags or checks inside the callback, because it keeps the tween as the single thing that owns the slot's state. I'll update the HideAllPart comment to say OpenPart kills this fade. A test should hide all parts, open one part well before 0.5 s have passed, wait past the original fade duration, and confirm that slot is still active and ends at full alpha.